The camera's one-finger pan stops dead the moment the finger lifts, which feels abrupt on touch devices. A short flick should carry on for a while in the direction of the drag after release and then ease to a full stop rather than drift forever. The camera test currently only checks that the camera ends up moved after a drag, so it would not catch a lost carry-on, a reversed direction, or a camera that never settles.

Today the test drags right with the DragRight helper, runs 300 frames and checks only the final look-at point: it moved more than 1 unit and it moved against the camera's right vector. That passes whether or not anything happens after release. The behaviour I want is carry-on motion in CameraZoomDrag after the touch ends, so the test has to look at the pan target frame by frame rather than only at the settled camera.

CameraZoomDrag keeps its pan goal in a private targetPos field. Rather than widen its access only for a test, I read it by reflection in a small helper. I drive the touches myself instead of using DragRight so I can sample between phases: a Began at 640,360, three Moved steps of 2 pixels each to the right, then an Ended at 646. I record the drag displacement of targetPos from the start point (75,0,65) and targetPos at release. Two 0.1-second frames later the target must have rolled more than 0.1 units, and the roll's direction must agree with the drag's (dot of the normalised vectors above 0.9). That catches a missing carry-on and one running backwards.

The motion must also end. After the 300 frames I note targetPos, run 5 more frames and require it to be near the noted value, so an endless drift fails. The existing final checks on Target stay in place, so the overall move is still away from camera-right. Probably the input-handling code in CameraZoomDrag still needs a look to see how the release velocity is taken from the last moves.